The table service no longer matches the rest of the application. The order status for parked orders has been renamed, so every check that treats "open or on hold" orders as occupying a table refers to a name that is going away. The build has to keep working, and three views must still agree on which orders count as live at a table: the restaurant map, waiter reassignment and the "table has an open order" check. Separately, the table service contract sits in the same file as its implementation, unlike the other service contracts. It should live beside them.

Today the table service file holds three things: the TableView record, the ITableService interface and the sealed TableService that implements it. Three places decide whether an order is live at a table. These are GetMapAsync, the waiter propagation loop inside AssignWaiterAsync, and the internal HasOpenOrderAsync helper. All three filter on OrderStatus.Open or OrderStatus.OnHold. With the held state now named OrderStatus.Held, those three predicates stop compiling. Worse, if any were missed, a parked order would drop off the map or lose its waiter update while the others still counted it.

I swap OnHold for Held in all three predicates and keep the rest of each expression as it is: the TableIds.Count > 0 guard on the map query, the TableIds.Contains(tableId) match, and the Open alternative. I considered pulling the "live order" condition into one shared helper so this can't drift again. But the map query runs through _core.Store while the other two run through a transaction, and I'd rather keep this to a rename than reshape the query plumbing. It is probably worth doing separately.

The ITableService declaration moves out of this file. TableService still declares that it implements it, so the interface has to exist somewhere the file can still see. I need to check that the member signatures are carried over unchanged, including the optional includeInactive flag, the optional note, and the nullable waiterId. I also need to check that callers and DI registration resolve it from its new namespace. The neighbouring file drops an unused GalreVik.Domain.Accounting using as part of the same tidy-up. I should also look for any other OnHold references across the solution.

Tests should check three things. A table with a held order shows that order on the map. Assigning a waiter updates the held order's WaiterId and WaiterName. HasOpenOrderAsync returns true for a held order and false once the order reaches any status other than Open or Held.